Code in the Tasks areas, starting with the remote-sync user control view model, no longer resolves the simple name `Account` to the web data account type. Those files should compile again and keep referring to the same `Calbelia.Harmony.Web.Data.Web.Account` type as before, with no change in behaviour.

`RemoteSyncUserControlModel` uses `Account` by its short name. It relies on that name reaching `Calbelia.Harmony.Web.Data.Web.Account` through the using directives at the top of the file. The class is declared inside `Calbelia.Harmony.Web.MartiniWeb.Tasks.Remote.RemoteSync.UserControls.ViewModels`. C# looks at the members of the enclosing namespaces before it looks at file-level usings. So something called `Account` that is now reachable under `Tasks` or `MartiniWeb`, probably a new namespace, takes over the name.

Other partial files and sibling areas already use aliases such as `Device` and `Activity` for the same reason. I follow that pattern and put an `Account` alias inside the namespace block, where it wins over the enclosing-namespace lookup. Writing the full name at every use would touch far more lines, and renaming the conflicting namespace is a larger change. The class is partial, so each partial file needs its own alias, because using directives apply per file. The many other view models, views, converters and messages across AddDevice, RemoteSync, Activity, ButtonMapping and TeachIr get the same treatment. A clean build of the whole project is the real check. No runtime behaviour should change.